When a player dies, the other clients are supposed to end the level for them from the end portal, but this only fires if the local player's object is literally named "Dead". Dead state should be recognised by the player object's tag "Dead", so ending works reliably.

Right now SendEndToOthersDead ends the level only when PlayerScript.LocalPlayerScript is set, its gameObject.name equals "Dead", PointSystem.Points.CurDeaths is zero, and SendEnding is false. It then tells PhotonServerManager "EndedLevel" and Exit "FinishedNet". The name check is probably the wrong marker. Elsewhere the object's name is likely used for identification, for example transform names passed to RPC routing. So a dead player is probably marked by tag rather than by renaming, and the condition never matches. I'll check the tag instead and keep the other guards exactly as they are. I'll also update the comment.

A plain string comparison on tag matches the surrounding style. CompareTag would throw if "Dead" were not a defined tag, so that needs checking in the tag list anyway. I still need to confirm where the death code sets the tag, and whether anything else still looks for the name "Dead". A test should check that a local player tagged "Dead" with zero CurDeaths sends EndedLevel once. It should also check that an untagged player, a nonzero death count, or SendEnding already set does not send it.